The table-registration code in the module calls ApiGeneral.GuardarEditarTabla(tabla, 0), and the third-party retention screen calls ApiGeneral.GuardarClientesRetencion. ApiGeneral has neither name yet. Both calls must resolve and keep saving tables and withholdings through the existing server endpoints.

ApiGeneral already has GuardarTabla, which returns a tuple of ApiResponse and the updated Tablas. It also has GuardarClienteRetencion, which posts to /General/SetGeneral.asmx/SetClienteRetencion. The callers now use a save-or-edit name for tables, with an action code, and a plural name for withholdings. Without matching members in ApiGeneral these callers do not build. I could rename the callers back, or add an Accion parameter to GuardarTabla itself. Both options touch more code than needed. Changing GuardarTabla's signature could also break its other callers, which I would still have to check.

So I am adding thin wrappers. GuardarEditarTabla accepts Accion and ignores it, because SetTabla stores both new and existing tables. That means Accion 0 and any edit value take the same path, and I will say so in the doc comment. GuardarClientesRetencion just forwards to GuardarClienteRetencion. A test should check that each wrapper returns exactly what the underlying call returns, including the tuple items, whatever the Accion value.